Code that holds a port interface through its interface type cannot ask it whether it is compatible with another interface. It has to cast to the concrete class first. Callers working only with interfaces should be able to run the compatibility check directly. The check takes a direction, an optional port interface mapping, the owning components of both ports, and a list that collects messages.

The interface I'm editing declares GetInterfaceElements, and its doc comment points to the PortInterface implementation. CheckCompatible exists on PortInterface, but it is not part of the interface. So any caller that only has an IPortInterface, for example when a port or a mapping references it, cannot reach the check without casting. I'm adding a declaration that matches the class method: the other interface, an IList of RawMessage for results, a CompatibilityTestDirectionKind, an IPortInterfaceMapping, and the two ISwComponentType owners (portOwner and rightPortOwner). It returns bool. The doc comment follows the same "See" cref pattern as the existing member.

The owners are probably there because client-server compatibility now depends on each component's port-defined arguments and on the implementation data type of each argument. The new OperationArgument helpers need the internal behavior to compute these.

I need to confirm that PortInterface has exactly this signature so it still compiles. Any other implementers of IPortInterface, or any test fakes, also need the method.

A test should call the check through the interface type. It should pin down that a mismatch in port-defined arguments between the owners returns false and adds a message.